The mail encryption helpers are hard to read because their names don't match what they do. The private helper that encrypts a byte array and returns a BASE64 string is named as if it merely converted from a byte array. The helper that decrypts a stream and returns a string is named as if it produced a byte array. There are also a vague local name for the key bytes and a misspelled variable ("encryptSting"). I want these names to describe their real behaviour so the code can be maintained without guesswork. Encryption and decryption results must stay exactly the same.

Today the encrypt path converts the input to bytes, then calls `FromByteArray(data, DES)`. That method writes the data through the DES provider into a `MemoryStream` and returns the ciphertext as a BASE64 string. Its own XML doc comment says it returns the encrypted data as BASE64. The decrypt path turns the key into UTF8 bytes held in a local called `temp`. It sizes those bytes into `DES.Key` and `DES.IV` with `ArraySizing`, decodes the message from BASE64 into a `MemoryStream`, and hands that to `ToByteArray(DES, msDecrypt)`. Despite the name, that method returns the decrypted `string`. The XML writer path stores the result of `EncryptString` in `encryptSting`, which is a typo.

The problem is purely naming. `FromByteArray` and `ToByteArray` describe a data conversion and hide the cryptographic work. `ToByteArray` even names the wrong return type. I'll rename them to `EncryptToBase64` and `DecryptToString`, which match the doc comments already on them. I'll rename `temp` to `keyText` so the two `ArraySizing` calls say what they size, and fix `encryptSting` to `encryptedString`. I could reshape these helpers, for example merge them or change their signatures, but that would risk changing behaviour. Plain renames keep the logic, the exception handling and the comments byte-for-byte identical.

Both helpers are `private static`, so their callers are probably just the two call sites in this class. A project-wide search is still worth a quick look before I finish. The same cleanup applies elsewhere: `ParseTree` uses a cryptic `sp` for the starting reader depth in its loop condition, and `startDepth` says what it is.

Since nothing functional changes, tests should pin down that behaviour stays the same. An encrypt-then-decrypt round trip with a given key should return the original string. A value encrypted before the rename should still decrypt to the same text. The XML element written by the writer path should contain the same ciphertext as before. A `ParseTree` test should confirm it still stops at the matching end element at the starting depth.